The moderator ticket detail page builds its status and priority updates with the constructor form of UpdateSupportTicketRequest. The request type is being reshaped so that each field is optional and settable on its own. This page needs to keep compiling and sending status-only or priority-only updates as before.

In TicketDetail, the two update handlers call ApiClient.UpdateModeratorTicketAsync with a new UpdateSupportTicketRequest. Each one passes a single named constructor argument, Status: _status or Priority: _priority. That works only while the request is a positional record whose parameters all have defaults. The request type is being changed elsewhere so that its fields are settable properties instead of primary-constructor parameters, probably so that partial updates read cleanly and more fields can be added later. Once that happens, the positional calls here stop compiling.

I switch both call sites to object-initializer syntax and set only the one field each handler cares about. Everything else, including the null checks on result and _data and the copy-with of Ticket, stays as it is. What I still need to confirm is that any unset property defaults to null, so a status change never also sends a priority. A test should pin that down: each handler's request carries exactly one non-null field. Other callers of the request type probably need the same update.